In the RSS window item code, the logo for blip and youtube links is loaded through a converter held in a local variable named `a`. That name says nothing about what it holds. It should get a descriptive name so the logo logic is easier to read and maintain, with no change in behaviour.

Right now, when a link contains "blip" or "youtube", each branch builds an `ImageSourceConverter` in a local called `a`. It then sets `logo.Source` by converting a pack URI string for the matching image and casting the result to `ImageSource`. The name `a` hides what the object is for. I'll rename it to `converter` in both branches. The pack URIs, the cast and the branch conditions stay exactly as they are. The tooltip setup and the `lbl.Text` assignment around this code are also left alone.

I could pull the converter out above the if/else so one instance serves both branches. That would change structure, though, and I want this to be a pure rename. Each variable is scoped to its own branch, so the two `converter` names can't clash. Nothing outside the method refers to these locals, so no other code needs updating for this rename. A test only needs to confirm that blip and youtube links still get their logos.